When a level is started from a tile other than its first, the missions before that tile are treated as not yet delivered. Their items stay in the level's group, so dropping the level's last mission never empties it and the level does not complete, and the bonus rounds that should follow never appear. The gameplay tests hide this by deleting those items by hand. Starting from any tile should complete the level on its last drop, exactly as the menu would launch it. The harness should also let a scene finish starting before the first command runs.

Today the F5 tests set `lvl_chota` to 5 and then destroy the first five entries of `Scenes.Targets` themselves, waiting 0.04 s so the destruction lands before `Deliver`. The test deletes them itself, but nothing does so in real play from a later tile. kontroller's level setup hides the earlier `lvls_rec` entries but leaves their matching items under `lvls[lvl]`. As the new comment puts it, `cc` only reaches 0 on the last drop once those items have left the group.

I'll fix it in kontroller rather than in the tests. For each `i` below `lvl_chota`, I'll destroy every child of `lvls[lvl]` whose name contains the name of `lvls_rec[lvl]` child `i` with its first five characters dropped. The record names probably carry a `drop_`-style prefix ahead of the item name, as `drop_shoe` pairs with `shoe`. That is worth checking so that a short name doesn't match other items as a substring. Destroy is deferred, so the count has to be read after the frame in which it runs.

Then the hand deletions and their waits go from both F5 blocks. The first block also sets `unlvls` to 5 so the menu state matches launching page one's last tile. After the bonus rounds it should see `texture otps8`, and it gets an extra 1.5 s wait before the apple contacts. Separately, `Player` should run one `Engine.Frame()` after loading, so the scene's Start and first frame run before any command. A PlayerTests case pins this down: `PlayBtn` right after `Begin` must show `AllPrefebs3`. `MakeActiveObject` finds `MCaim` and `Next` by path, so the fixture has to create them. The lamp test should then assert both are shown before pressing `NextButton`.